When the component gets a path that is missing or is not an .inp file, it shows an error but keeps running and still opens EPANET with that path. A path with no dot in it crashes the component. Bad paths should stop the run cleanly, with only the error message.

Right now the validation calls AddRuntimeMessage with the error and then falls through. The code goes on to read iterations and later opens EPANET with the bad path. The extension test is also fragile. It takes Substring from path.LastIndexOf("."), and when the path has no dot LastIndexOf returns -1. Substring then throws before any message is added. Short-circuiting does not help here: for a path with no dot the file usually does not exist either, but if such a file does exist, the extension check runs and throws.

I'll turn the guard into a block that adds the error and then returns, the same way the empty-path check just above already returns. For the extension I'll use EndsWith(".inp", StringComparison.Ordinal). That needs no index arithmetic and cannot throw on a path without a dot. The ordinal match stays case-sensitive like the current Equals, so ".INP" is still rejected. Loosening that would change behaviour. Tests should cover these cases: a path that does not exist, an existing file with another extension, an existing file with no dot, and a valid .inp path that still reaches the EPANET call.